The gallery's scroll view in the player scene has no visible frame today. It carries a placeholder text component only to act as a raycast target for dragging. We want it drawn as a rounded, translucent background behind the plate row, like a normal scroll view. Its edge should be softened by about one screen pixel so it looks clean on screen, and it must still catch drags.

Right now GalleryScroll adds an EventSystem and a world-space Canvas on the gallery, the scroll view's parent. It sizes the view's RectTransform to 12 by 6 and adds a Text. That Text exists only so ScrollRectMT has a raycast target to receive drags. It draws nothing useful. I'll replace it with the rounded-rectangle graphic from Beldero.Utils. That is still a Graphic, so raycasts keep working, and it also draws the frame. The radius goes to 0.4 in the canvas's world units. The colour goes to white at 0.4 alpha so the frame reads as a translucent background rather than an opaque panel.

I set blur to 0 here on purpose. The edge softening should come out to one screen pixel of the main camera, and that depends on the camera's orthographic size and the screen height. So the graphic probably works that value out itself at render time; this still needs a look. The test should load the main scene and run a couple of frames. It should then read materialForRendering on the scroll view's graphic and check that _BorderRadius is 0.4 and _BorderBlur equals 2·orthographicSize/Screen.height. That pins down both the shape and the one-pixel edge.